Code that holds a `SQLiteCommand` needs the connection the command was created on, but there is no `cmd.Conn` to read it from, despite a comment here saying one exists elsewhere. Please make `Conn` available on commands, returning exactly that connection.

The helper class already reaches into `SQLiteCommand` by reflection: `s_bindings` reads the private `_bindings` field so bound arguments can be dropped and the command rerun. For the connection there is only a comment saying `Conn` lives in `SQLiteExtensions` and that two copies made it ambiguous. Since `cmd.Conn` cannot be used, that comment seems stale. I will follow the same pattern. A static `s_conn` `FieldInfo` will read `_conn`, and an extension block on `SQLiteCommand` will expose a read-only `Conn` that casts the value to `SQLiteConnection`. The stale comment goes.

Before relying on this, I still need to check that `SQLiteExtensions` really declares no `Conn`. If it does, the ambiguity the comment warns about comes back. I also need to confirm the private field is actually named `_conn`. If it is not, `GetField` returns null and every read of `Conn` fails with a null reference. The extension block syntax also needs a compiler and language version that support it. A test should create a command from a known connection and assert that `cmd.Conn` is that same instance.